The player's ping readout is not a true round trip: the server stamps its own clock time on the reply, so the client ends up comparing two different machines' clocks. Also, player name, hardware id and colour setters on a Player object should only be usable by the client that owns that object.

Today RPCPing sends only the local client id once a second. SendRPCCheckServerRpc then answers that client with System.DateTime.Now taken on the server. The client handler probably subtracts that from its own clock, which gives one leg with clock skew mixed in, not latency. I will have the client put its own DateTime.Now into the request and have the server echo that value back unchanged, so the client compares against its own clock. The client id parameter stays as it is for this pass. I still need to confirm that DateTime serializes as an RPC argument in this Netcode version, and check what the client-side handler does with the value it gets back.

SetPlayerDataServerRpc and SetPlayerColorServerRpc currently have RequireOwnership = false, so any client can write another player's name, hwid or colour. Going back to the default ownership requirement fixes that without extra checks. This fits the rest of this pass, where server RPCs read the sender from ServerRpcParams instead of trusting an id from the client. Callers must invoke these setters on their own Player instance. A test should pin down that the echoed time matches what was sent, and that a setter call from a non-owner is rejected.